Inactive v3 units with IDs above 10 cannot be write-enabled correctly. The write-enable command for such a unit is always sent to address 1, whatever joystick the unit belongs to. It should go to the unit's own main joystick, ID/10. Bridge parameters should also be recognised from the parameter's own device type, so they are skipped reliably. Today, units behind any main joystick other than 1 misbehave when programmed.

The write-enable step builds "WR,<address>,<key parameter ID>,<key>" followed by a carriage return. It maps any ID above 10 to address 1. That assumes every inactive v3 unit sits behind joystick 1. The ID scheme probably encodes the main joystick in the tens digit, so the correct address is ID / 10, using integer division. IDs of 10 or below are still sent unchanged. The version read in the other device file had the same hardcoded 1 and gets the same ID / 10 mapping, so reads and writes address the same joystick. One edge to confirm: this only holds while IDs stay two-digit. An ID of 100 or more would map to a two-digit address, which needs a look.

In the parameter loop, the bridge skip currently checks p.Owner.Type. I am switching it to p.DeviceType so the decision rests on the parameter's own type rather than its owner's. In the COM retry logic, the bridge write-enable exclusion prefix changes from "WR,17,1" to "WR,17,0,", so write-enable retries still skip the bridge command.

Tests should pin down that ID 23 sends to address 2 and ID 5 to address 5, and that a null response still becomes "null".